The watch-folder window does not behave like the service's normal run. Its conversions skip the archive-output plan and never finalize archives, so replaced sources and archive handling differ from other conversions. Separately, closing the window while LibreOffice is still being located can still start watching afterwards. Both should be fixed.

Today the start handler disables StartButton and awaits _service.InitializeAsync(). Once that returns, it either warns that LibreOffice is missing or carries on. If the user closes the window during that await, the Closed handler has probably already torn things down. The code still continues as if the window were open, so it can start watching on a dead window. I plan to store the result first and return right away when IsVisible is false. I check before the missing-LibreOffice branch so that no warning and no button change reach a closed window.

The conversion loop calls ConvertParallelAsync once per format. The service's own run applies the archive output plan before those passes and finalizes archives afterwards, and only finalize disposes of replaced sources. So I call ApplyArchiveOutputPlan(s.Mode) before the loop and await FinalizeArchivesAsync() after it, both inside the try. A cancellation therefore skips finalize, which is probably right. Tests should check that finalize runs once after all formats and that closing mid-initialize starts nothing.